The serial-number edit screen builds a model picker section that is shown only when the CT model is relevant. It binds to the CT model values, yet its local variables are named as if it were a tower model picker. The naming misleads anyone reading or maintaining the layout code. The variables should say what they actually represent, and the screen's behaviour should stay exactly as it is.

In this page's layout code, three locals are named changeTowerModelTitle, changeTowerModelPicker and changeTowerModelLayout. They build a label bound to LanguageVM.TapChange, a Picker whose SelectedItem is bound to ModelNameCTCurrent, and a StackLayout whose visibility is bound to IsShowModelCT. The picker's selection and the layout's visibility concern the CT model, so the "Tower" in their names is wrong. That is easy to misread next to the other model section above it, which is bound to IsShowModel.

I'll rename them to changeCTModelTitle, changeCTModelPicker and changeCTModelLayout. The three names also appear as the StackLayout's children and as an entry in the page's main Children collection, so those references have to change too. This is a pure rename. Styles, margins, bindings and child order all stay as they are, so the rendered screen and its behaviour shouldn't change. I'm not touching the IsVisibleProperty binding that goes through Label.IsVisibleProperty on a StackLayout, since it's out of scope. The same cleanup of misleading locals is happening in other files (serializer, button Y offsets), so this keeps the project consistent. A build plus a quick visual check that the CT picker still appears only when IsShowModelCT is true is enough. No behavioural test is needed beyond that.